The CloudKit data-fetching classes for the lottery games, North Carolina Cash 5 among them, expose a public method misspelled as "ExcecuteQueryOperation". Its query-operation parameter is also written all-lowercase as "queryoperation", unlike the camelCase "queryOperation" used at the call sites. The method should be spelled correctly and the parameter cased consistently in every game class. That makes the API easier to find, read and keep uniform.

In this class the fetch method builds a CKQueryOperation, sets CompletionEx to call OnBatchCompleted, and passes the operation to ExcecuteQueryOperation before awaiting the TaskCompletionSource. That method sets a QueryCompletionBlock with ??=, which stores fetchedResults into _Data, completes the source, and disposes the queue on the main queue. It then adds the operation to CloudDatabase. The only problem is naming: the typo in the method name and the lowercase "queryoperation" parameter. I'm renaming both and leaving the behaviour as it is.

The method is public and has the same name in many sibling classes: Powerball, New York Lotto, Missouri Show Me Cash, CA Fantasy 5, Cash4Life, CA Daily Derby and probably others. So I rename it everywhere together and fix every call site, including ones that run inside _OperationQueue.AddOperation lambdas or try blocks. I also need to check whether any interface, base class or outside caller uses the old name. If one does and I miss it, the build fails, so a clean compile is the main check. Apart from that, existing fetch tests should pass unchanged, since only names change.